Disposing a DataGrabber while it is still grabbing leaves its thread-pool wait registered. A later timeout then grabs into buffers that Dispose has already released and throws on a pool thread. Dispose should stop grabbing first, and a test should guard this.

A DataGrabber with a Period set registers a wait on the thread pool. Each timeout or signal runs WaitProc, which does a Grabem pass and fires retrievedHandler. Dispose probably frees the buffers but leaves that wait registered, so Grabbing stays above zero and the next timeout reaches into freed buffers. Disposal has to shut grabbing down the same way setting Grabbing to zero would, and leave Grabbing reading false afterwards. That matters to anyone blocked in DataWaitingCallback, or in the other polling loop, because both spin until getComplete. If the wait goes away mid-pass, getComplete may never be set. So both loops must also exit once signalThreadEvent no longer matches the event they signalled. I am updating the doc comment to say so.

For the test, I create a grabber with Period 100 and count retrievedHandler calls. I pump the message loop for up to two seconds until at least one grab has happened, so the wait really is registered. Then I dispose it and assert that Grabbing is false. A stray throw on a pool thread after Dispose would be hard to assert on directly, so checking Grabbing is the dependable signal.